After selecting a worker and then their employer in the tree, the payslip buttons and the lists of payslips to view or restore still show the worker's actions. An employer has no payslip, so nothing payslip-related should be offered, and a stray click must not change any worker's calculated month.

TreeView1_AfterSelect exits straight away for a level-0 node. For other nodes it shows the pages and the memo. It never resets command1, command2 or bottone13a, and it never clears vedi_cedolino or ripristina_cedolino. Those are set up when prepara_cedolino prepares a worker's month. So after moving from a worker to the parent employer, they still belong to the worker. Clicking command2 then probably acts on stale state and moves some worker's ultimo_mese_calcolato.

I will hide the three buttons and empty both lists at the very start of AfterSelect, before the level-0 exit. That way the root is covered too, and any selection starts clean. prepara_cedolino shows the actions again only for a worker's month. I prefer this to hiding them in the employer branch alone, because every path gets the same reset and I don't have to trace each case.

The test creates a worker and checks that command2 is visible. It then selects the parent and records the sum of julianday(ultimo_mese_calcolato) across lavoratore. Next it clicks command2. It asserts all three buttons are hidden, both lists are empty, and that sum is unchanged.